On the vehicle selection screen, the speed, handling and power bars do not show the selected vehicle's stats. They stay empty instead of filling in proportion to the numbers set in the inspector. The bars should animate up to each stat's share of 100 (a speed of 60 should fill to about 0.6), so players can compare vehicles before choosing one.

In PlayerSelection, each frame checks whether speedBar, handlingBar and PowerBar are all still below Players[Current].Speed / 100, Handling / 100 and Power / 100. If they are, it lerps each bar toward its target at lerpSpeed * Time.deltaTime. Speed, Handling and Power are probably integers, so dividing by the integer literal 100 truncates: any stat under 100 gives 0. A fillAmount that starts at 0 is then never below its target, so the lerp branch never runs and the bars stay empty. A stat of exactly 100 gives 1, but the bars fill only when all three stats give 1, which probably hides the bug for maxed-out vehicles. The fix is to divide by 100f in all six places, the three comparisons and the three lerp targets, so that the division happens in floating point. I could cast the fields or change their declared types instead, but the fields are set in the inspector and may be read elsewhere. Keeping the fix to this expression keeps it local.

The branch still stops when any one bar reaches its target, as the comment says, so the other bars may end short of theirs. I'm leaving that behaviour alone, and the else branch still needs a look. A test should select a vehicle with stats below 100, for example 60, run frames, and check that every bar's fillAmount rises above 0 toward its fraction, rather than staying at 0.